The PVE scene controller is hard to read because many local variables have vague or misleading names. Some are placeholders like "str", "sep", "sc", "arg0", "btn2" or "panel3". Others say the wrong thing: "solves"/"notSolves" for path lists, "canExample" for a success flag, "exampleRoom" for the room being updated, and "resultValue" for what is really a resource slot index. Anyone handling these events has to trace each value back to its source to learn what it means. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The scene's event handler unpacks each event's userInfo array into locals whose names hide their meaning. In the dungeon refresh case, the second and third entries are both path lists passed to refreshPath, with true and false. Today they are called solves and notSolves, which suggests solved and unsolved paths. The model side builds separate lists of vertical and horizontal path changes, and its comments mark them 上下通道 and 左右通道. So these are probably the vertical and horizontal paths. I still need to check the order in which PVE sends them before I commit to those names. If I get this wrong, the new name is worse than the old vague one.

The same problem appears elsewhere in the file. In the room-update case, the first flag decides whether to go on or break. The comment says it checks whether the room was placed, so it is a success flag, not "canExample". The room itself is the room being flipped or grayed, not an example. In the resource-update branch, the integer goes straight into the index parameter of updateResources, which formats it into a "value-{0}" slot name. Calling it resultValue hides that it is a slot index. Smaller cases follow the same pattern: sep is a sprite name, str is either a slot name or a dictionary key, sc is the saved scene context, and arg0 is the choice index from the exit panel. btn and btn2 are the exit and reset buttons, _scale and call2 are a scale action and the box-opening callback, and self is the player's owned money. Each new name should come from how the value is used, not from what type it has.

I am limiting this to renaming locals, plus the same kind of cleanup in sibling files: RoomPoker, PVE and MaterialsCell. There, numbered action variables get descriptive names, a one-use temporary is returned directly, and a stray double semicolon goes. I could also redesign the positional userInfo arrays into typed payloads, which would fix the root cause. But that touches every sender and receiver of these events, and this task should not change behaviour. Better names make the current contract readable without reopening it.

The real risk is name collisions. All cases of a C# switch share one scope, so locals such as the success flag, the target room and the pack panel must not clash with locals declared in other case sections of the same switch. An anonymous delegate parameter named index must not reuse a name already declared in the enclosing method, or the compiler rejects it. Names like scale, key and context could hide a class member of the same name. That would compile, but later readers would mix them up, so I need to check the class and its base. The pack panel and target room are captured by closures, and every captured use inside them must be renamed consistently, or the delegate will quietly refer to something else.

Nothing outside the file depends on these names, because they are all locals or delegate parameters. No public signature changes. saveSceneContext keeps its override signature, and the exit-panel callback keeps its int parameter.

Since behaviour must not change, the check is a clean compile followed by walking through the affected flows. I would load a dungeon and confirm both kinds of path refresh. I would flip a room both directly and via the poker, get a resource change and a barrage tip, and test the pack purchase with too little money. Finally, I would exit the dungeon through both result buttons, and save and restore the scene's scroll position.